Attractors fall out of sync. An attractor that wakes up after another one never learns the earlier one's state, so it feels no force from it. And when an attractor is moved by something other than attraction, such as the platform it rides or a mover, the others keep acting on its old position. Attractors should always see each other's current state and position.

Right now an attractor broadcasts its state through SendUpdateMessage with the "AttractorChanged" message on the "Level" domain, and its peers store that state if it is in range. The broadcasts happen at wake-up and on attraction-driven changes. So a late waker's "AttractorDidWakeUp" reaches the older attractors, but nothing answers it, and the newcomer has no state for them. Also, nothing notices when ourTransform moves for some other reason. I could have the newcomer ask for state, but there is no request message for that. It is simpler for any attractor that hears "AttractorDidWakeUp" to rebroadcast its own state, after skipping its own name.

To catch outside movement, I'll record the last position I sent in announcedPosition inside SendUpdateMessage. Then, at the very top of Update, before the isRecovering early return, I'll rebroadcast if the position differs. A recovering attractor that gets carried still announces where it is. Because Unity's Vector3 comparison is approximate, drift below its tolerance does not resend, so it resends only when the position actually changed.

A test should check that a moth woken later moves away from an earlier ball. It should then move the ball's transform directly and check that the moth follows the new position. The existing aggro test has to change too: because of the wake-up replies, "AttractorChanged" now fires even when nothing moves. It should assert on the broadcast position instead of the message count.